Tidy up the pose-selection code in PoserChange. The local selection index carries a stray "1" suffix, and the loop copies it into a throwaway variable before comparing. The loop should read directly as "apply the pose whose index was clicked," with behaviour unchanged.

The GUI method creates a local selGridInt1 set to -1 on every call, so no icon shows as selected. It passes that to GUILayout.SelectionGrid and stores the result. The loop over textures then copies the value into j and tests j == i. The copy adds nothing, because the value does not change inside the loop. The "1" suffix hints at a second grid that probably does not exist, so it only confuses readers. At most one index can match, so the loop applies one pose or none.

I'll rename the local to selGridInt, drop j, and compare selGridInt == i directly. Behaviour stays the same: the start at -1, the one-frame effect of a click, and the use of posers[i].name as the clip key are untouched. Nothing outside this method should refer to a local, so no other change is needed. A test only needs to confirm that clicking icon i still adds and plays posers[i] and that no click leaves the pose alone.